Track 2 currently runs a three-lap race, but the track's lap-two banner, end-game switch and finish trigger are built for a two-lap race. The race should be two laps so a driver can actually reach the finish by driving. The missile pickup test's lap crossings and expected counts need to match the shorter race.

The test in PlayTests moves the player through checkpoint "1" once for each entry in the lap array: 1, 1, 2, 3. It sets numLaps before each pass and expects the missile display to read "2" before the start and "4" after StartGame. With totalLaps dropping from 3 to 2 in the example setup, a lap value of 3 is past the race's end, so that pass no longer fits. I trim the sequence to 1, 1, 2, which is one pickup fewer, and lower the expectations to "1" and "3". I probably keep the duplicated lap 1 for the same purpose it served before, and I keep the check that the pickup display is hidden.

Related tests also change. RaceTests drives two laps by touch to the finish. ScreensTests drops its hand-placed Cross helper, and ChangeModel now wraps around after six cars. The missile test only needs to pin down the new counts before and after the start.